When the credentials edit page gets a service type that is not a Git service, it still builds an instance of that type before rejecting it. A type that is not a Git service should be rejected without ever being constructed, and should get the same clear error.

Right now `serviceInfo` comes from `Activator.CreateInstance(this.ServiceInfoType) as GitService`, with a throw when the cast yields null. So whatever `ServiceInfoType` names gets constructed first and is only checked afterwards. Any constructor side effects run for an unrelated type. A type with no usable parameterless constructor fails inside `CreateInstance` with its own exception instead of our "type is not GitService" message. A null `ServiceInfoType` also surfaces as an argument exception from `Activator`.

I'll check `typeof(GitService).IsAssignableFrom(this.ServiceInfoType)` before creating anything, and only then instantiate and cast directly. The cast can't fail after that check, and I'll add a null-forgiving mark because `CreateInstance` is typed as nullable. A null type makes `IsAssignableFrom` return false, so it also gets the `InvalidOperationException`. An abstract `GitService` subclass still passes the check and throws from `CreateInstance`; that behaviour is unchanged. A test should use a non-GitService type whose constructor records that it was called, and assert that it is never constructed and that the `InvalidOperationException` is thrown. A valid subclass should still load.